The example scene builds a special action that targets one unit at distance 1 to 3 in a straight line and only turns the user to face it. Nothing else happens, so the example never shows what a real attacking action looks like. It also can be used with no target at all. I want the example action to face the target and then shoot it for damage taken from a characteristic value. It should only be usable when a target exists. That way the sample shows the whole attack pipeline working end to end with the targeting system.

Right now the example builds its SpecialAction with a single DistanceTargetting. The range is (1, 3) and the cross shape is on. The condition list is empty, and the only effect is a SetDirectionEffect. The user rotates toward the chosen node and that's all. Because the action-level conditions are empty, nothing stops it from running with no target chosen. Once it deals damage, that matters.

I'll add a shot effect after SetDirectionEffect. I'll build it through Deserializer.Load, the same way the targetting is built, so the private serialized fields get filled directly without extra setup APIs. The shot is an OrientedAttackEffect. It needs an AttackFactory, an AttackManager and an AttackPostProcess. The factory takes a damage characteristic, an AoeComputer, an AoEPatron whose only node is Vector2Int.zero (just the target cell), and an empty NodeListValue for the override. I'll create one Characteristic with a default value of 4 and pass it to both the factory and the manager so they agree on the damage. That is probably what those fields expect, but I still need to confirm how each one reads `_damage`.

The order of effects matters: facing first, then the oriented attack, so the shot follows the new direction. I'll also add a HasTargetCondition to the action's conditions so it refuses to run with no target. That means new using directives for Characteristics, SpecialActions.Conditions, TacticMap.Attack and Weapons. A check should confirm that after running the action on units[1]'s node, the user faces it and the target's health drops by the damage value. It should also confirm that with no target the action is blocked.